The cloth grid dimensions are repeated as bare literals across the physics, canvas and overlay code, such as 7, 11, 10, 6, 77 and 220. Changing the grid size silently breaks meshes, spacing and pin placement. Every size-dependent value should follow the single grid definition.

Several places hard-code the grid shape instead of deriving it. The controller and the drag physics compute row spacing as height / 10.0. The index loop runs to 10 and 6. The local-point array is sized 77, the pin offset divides by 6, and ClothSimulation and the canvas control keep their own 7 and 11. Comments even admit these must change together with ClothGrid. I'd replace each one with ClothGrid.Rows - 1, ClothGrid.Cols - 1 or ClothGrid.VertexCount. With the current 7×11 grid the numbers are identical, so behaviour shouldn't change.

In the overlay window the hook point uses a constant named strapLift set to 220. It is really half of OverlayDipSize, so I'd derive it from that and rename it. I can also drop the fully qualified FloatingDragClothPhysics type name and the redundant self-using of the namespace. One remaining constraint is the ushort index cast, which only holds while the vertex count stays small. A test should check that the index count equals (Rows-1)*(Cols-1)*6 and that the bottom row sits at the full cloth height.